When the player slides and the camera tilts, the tilt eases back to level over about a second and a half. If the player dies or the camera resets during that time, the tilt keeps animating after the reset and the camera ends up slanted when it should be straight. A reset should always leave the camera level.

When sliding starts, the code sets vcam_sliding.m_Lens.Dutch to a value and then fires DOVirtual.Float from that value to 0 over 1.5 seconds, calling setDutch each step. Nothing keeps a handle to that tween. Both reset paths raise or lower priorities and set Dutch to 0f directly. One sets vcam_killed.Priority to 0 and resets the LUT; the other sets vcam_default.Priority to 10. If either runs while the tween is still going, the next tween update writes a non-zero value back into Dutch, so the zero from the reset does not hold.

I will store the tween in a private _dutchTween field and call _dutchTween?.Kill() just before Dutch is zeroed in both reset paths. The null-conditional covers a reset that happens before any slide. Killing a tween that has already finished is harmless. Killing the tween is better than waiting for it, because a reset must take effect at once. A test should start a slide, reset partway through the 1.5 seconds, and check that Dutch is still 0 afterwards.